When the edited trails and waypoints are saved back to the library, the UTM coordinates are worked out point by point in whatever zone each point happens to fall in. The trail's own UTM zone is ignored and never filled in, so a newly drawn trail ends up with no zone. A trail or waypoint near a zone edge can also mix zones. Saving should compute every point in the trail's zone, or in the zone of its first new point when the trail has none, and record that zone on the trail. Waypoints should also come back unselected after editing.

Today GuardarEdicion walks each route on the map and builds fresh track points. For each route it starts a local `huso` at 0 and hands it to the conversion. Whatever zone the conversion picks is thrown away at the end. The route's own zone field at offset 13424 is never read or written. Waypoints work the same way: `huso` starts at 0 and `dtw` is called with `false`, so each waypoint's UTM is computed in its natural zone and not in the zone of the trail it belongs to. A trail created in edit mode therefore leaves with an empty zone. An existing trail whose points straddle a boundary gets coordinates from more than one zone.

My plan is to seed `huso` from the route's stored zone at 13424 before the track-point loop. After the loop I write the final value back to the route. If the route already has a zone, every point converts in it. If the zone is 0, the first new point probably settles it and the rest follow, and that result becomes the trail's zone. I still need to check that the track-point call inside the loop forces the zone once it is non-zero, following the waypoint pattern. Waypoints go through the same idea. They read the zone from `rutas[i]`, which is the route the waypoint is assigned to, and `dtw` gets the forcing flag `huso != 0`. A route with no zone still lets the waypoint choose its own.

I also considered a second approach: compute each point in its natural zone and then reproject afterwards. That would mean a second conversion pass, and it gives no better answer than pinning the zone up front. Reading and writing the one field the route already carries is simpler. The comment above GuardarEdicion needs updating to describe the zone rule.

Some edge cases. A route with no track points leaves `huso` at its stored value, so a zone of 0 stays 0. The order matters: routes are rebuilt before waypoints are converted, so a waypoint reads the zone that its route's loop has just written. A waypoint moved to the nearest route takes that route's zone, which is the intended behaviour. Separately, `WP_Seleccionado` was set from whether the marker was a `GMapMarkerGoogleRed`. I want waypoints to come back unselected after editing, so I set it to 0.

While here, I'll tidy a few things. VerticeCercano is used in only one place in the map control, so I'll inline that loop there and delete the helper. The inlined loop starts at index 0 and compares against the current `nPuntoActivo`; that variable needs a valid value before the loop, and I should check that it does. Several objects become object initializers: the edition toolbar frame, the route lines, the markers and the rubber-band route. The boolean resets go onto a single line, and the help strings get shorter. None of these tidy-ups should change behaviour.

The edition test that creates a new trail and checks its first track point's UTM, with x in the 470000–480000 range, should also assert that the new route's zone at 13424 is stored as 30. That value matches the zone the test's points fall in. This confirms that a trail without a zone takes the zone of its first point and keeps it. Other file-level tests may need small adjustments around this, and I should run the whole suite.